When a user opens a server message from the message list, the dialog shows only the text from the list column, which is capped at 800 characters, so long messages appear cut off. The dialog should show the complete message, so users can read all of it.

Right now the selection handler on lstvMessages takes the first selected item and passes its second column's text, SubItems[1].Text, to ZenroLin.Mobile.Core.MessageBox.Show under the title "Server Message". The comment there says that column text is capped at 800 characters while the item's Tag holds the full message. So any message longer than the cap shows up truncated in the very dialog meant for reading it in full. The fix is to read from Tag instead of the subitem and cast it to string.

Keeping the cap on the column is correct, since a list row shouldn't carry huge text. That means the dialog has to take its text from a different source than the row does. I should check that every place that adds items to lstvMessages stores the full message as a string in Tag. If any path leaves Tag null or puts in something that isn't a string, the cast would fail or the dialog would come up empty. The existing SelectedIndices.Count > 0 guard stays as it is, and so do the caption, the buttons and the icon. I'll update the comment to match. A test should add a message longer than 800 characters, select it, and check that the dialog gets the whole string while the column keeps the capped text.